The translated-string ID prefix "XLS" is typed as a literal in two places in the ID manager. Both spots are kept in agreement only by hand. Other customization code is likewise dropping hard-coded literals. The prefix should have one authoritative definition that every string-ID path uses, so they cannot drift apart.

Two methods write the literal "XLS". The post-processing path for an existing xlate string calls PostProcessID with m_stringIds, the string's UID, "XLS", the string itself, and true. IssueStringID calls GenerateNewID with the same table and the same literal. The comment says all strings share one prefix and counter, but nothing in the code enforces that. If someone edits one literal and not the other, newly issued IDs stop matching the prefix that post-processing uses to parse and count existing UIDs. The counter would then collide or reset.

The prefix belongs to the string type, so I am making it a constant on XlateString, called XlateString.Prefix, and pointing both calls at it. A local constant in this manager would serve only this file, and other code that reasons about string IDs would still need its own copy. The value has to stay "XLS" so that IDs already stored in files still parse. I also need to grep for any other "XLS" literals that should use the same constant. A test should check that an ID from IssueStringID carries the same prefix that post-processing accepts, and that the shared counter advances past existing UIDs.